Ability check zones give wrong answers. A zone set to check for Dash, Double Jump, Energy Bomb, Megastomp, Time Freeze or the Crystal Collector reports "has ability" whenever the energy light is unlocked, and "doesn't have ability" otherwise, whatever the player has actually unlocked. So a player with only the energy light passes every gate, and a player who has the dash but not the light gets blocked. Each check should answer according to the ability it names, so gates and hints behave as level designers intend.

The ability check reads AbilityToCheck and compares it against the AltarNewAbility.AbilitiesToUnlock values. Right now the Dash, DoubleJump, EnergyBomb, Megastomp, TimeFreeze and CrystalCollector branches all test the GameManager singleton's EnergyLightEnabled. That looks like one branch copied into the others without changing its condition. Every one of those checks therefore collapses into "is the energy light on", which explains why a zone answers yes for the dash when only the light is unlocked.

The fix is to point each branch at its own state on GameManager: DashEnabled, DoubleJumpEnabled, BombEnabled, MegastompEnabled and TimeFreezeEnabled. The crystal collector is the odd one. It is stored as a level, AncientInterfaceCrystalCollectorLevel, so I treat it as unlocked at level 1 or more. I could restructure the branches into a switch or a lookup, but keeping the existing if/else chain and changing only the conditions keeps the edit small. There is a branch between EnergyBomb and Megastomp that I am leaving alone. It probably checks the energy light itself and may already be correct, but I should confirm that.

The test should put a trigger zone set to Dash at the player's position and give the player a kinematic Rigidbody2D so triggers fire. With only EnergyLightEnabled set, the zone should raise the no-ability event. Then, with only DashEnabled set, moving the player out of the zone and back in should raise the has-ability event once, with no exceptions logged.